Finishing a free design does not behave like the regular finish. The callers name the finish panel "complete", and that value is not treated as the regular finish panel. The user's finish process is not marked used either. Finish should open the regular finish panel, leave the editor once it is entered, and record hasUsedFinishProcess. Flows built on finishing, such as the rocket challenge on the hub, should then work end to end.

PanelType today lists regular and competition, plus a separate complete value that was tacked on for callers. Because complete is its own value, code that switches on regular probably never matches it. So the regular finish panel's handling, which includes leaving the editor and setting hasUsedFinishProcess, probably does not run for a free design. I will make complete equal to regular rather than chase every caller and rename it. The callers call the regular panel complete, and aliasing keeps them compiling with the right meaning. Any switch that lists both regular and complete will no longer compile, so I need to check those.

Once the real finish panel shows, it waits for its enter button. The legacy rocket challenge test clicks the shape and FinishButton, then goes straight to ContinueButton. It now also has to click StartRoot/Gallery/RegularFinishPanel/rootPanel/EnterButton before continuing. A new editor test should build a cube and cylinder, click Finish, and assert that the editor closes and hasUsedFinishProcess is true.